When an order's customer name, address, note or an order item's name contains a double quote, the booking body sent to the web channel before payment is not valid JSON and the booking fails. These values should reach the channel exactly as the customer typed them.

GetBookWebOrderBeforePayBodyJson builds the body by joining raw field values between literal quote marks. A quote in F_CName, F_Address or F_Desc therefore ends the JSON string early, and a backslash or line break would corrupt it too. I will pass the free-text fields through HttpUtility.JavaScriptStringEncode: tel, username, cardidno, zipcode, add, desc, email and otheruserid. Fields built from the order's own numbers, dates and codes keep their current form. Rewriting the whole builder around a serializer would be cleaner, but it is a large change to a long hand-written body. Stripping quotes is not an option, because it would change what the customer wrote.

Order item names are written into the same body, probably further down in the builder, so they need a look and the same escaping. The test should build the body, wrap it in braces (it has none of its own), and parse it with JsonToDictionary. It should then assert that username, add and desc, plus the first orderitem's username, come back with their quotes intact.